The city selection modal panel keeps state from its previous opening. A filtered city list from an earlier use can still restrict which cities show up. The list also stays clickable when the player cannot send orders. Each opening should start from a clean list and respect whether orders are allowed.

When the panel is shown, it seeds `interactionsAllowed` from `PlayerController.CanSendOrders()`, because the state change handler only reacts to changes. That flag is never pushed onto `cityListPanel`, so on first show the list's `AgeTransform.Enable` keeps whatever value it last had. I set `this.cityListPanel.AgeTransform.Enable` from `interactionsAllowed` right after seeding it. That keeps the list in step from the start, the same way the handler probably does later on.

The show method already resets `DisableCitiesWithNoSeafaringArmySpawnLocation` to false on every opening before it checks `parameters[1]`. `FilteredCities` needs the same treatment: clearing it to null lets a caller that wants a filter set it again while handling the parameters. I should check that nothing reads `FilteredCities` between this reset and the parameter handling. A test should open the panel with a filter, then open it again without one and confirm that all cities appear. It should also confirm that the list is disabled when `CanSendOrders()` is false at show time.